In the measurement drawing code, the block that draws the last margin (the arrow at the second point `s2`) names its locals `sX`, `cornerX1` and `cornerX2`. These names say nothing about which arrow they belong to. That makes the block hard to read next to the first-arrow code and easy to mix up when one side is edited. Please give these locals names that clearly tie them to the second arrow's end point and corners. The drawn output must stay exactly the same: same filled or open arrowheads, same closing border, same line properties and flags.

The block after the "Last margin" comment computes the tip geometry of the second arrow. It starts at `s2` and moves `props.MarginLength` along `s1s2.Inverted()` to get a point it calls `sX`. It then moves from that point by `0.33 * props.MarginLength` along `s1s2Perpendicular` and along `s1s2PerpendicularFlipped` to get `cornerX1` and `cornerX2`. For `MarginStyle.ArrowClosed` it may build a filled three-point `Poly2` from `s2` and the two corners, then draw the border segment between the corners. In every case it draws the two sides from `s2` to each corner. Each insert goes through `viewManSection` with the NoClip variants when that is non-null, and through `viewMan` otherwise.

The trouble is naming, not behaviour. `sX` and the `X` suffix on the corners give no hint that these belong to the second arrow. The comment even calls `sX` "the end point of the second arrow", so the name fails to carry what the comment has to explain. The first-margin code earlier in the same case probably computes a matching set of points. If its names follow a per-arrow numbering, the `X` variant is the odd one out, but I should check that code before claiming it.

I'll rename `sX` to `end2` and the corners to `corner21` and `corner22`. The first "2" ties them to `s2`, and the second digit numbers the corner. I'm keeping the existing shape of the block rather than pulling the arrow drawing into a helper shared by both ends. That would be the larger clean-up this duplicated code invites, but it changes structure and risks subtle differences in which view manager or flags each side uses. A plain rename leaves every computation and call argument untouched, in the same order, so the result is easy to review.

Every use of the three locals has to change together: the filled-polygon points, the border segment on both the section and non-section paths, and the four side-segment calls. These are locals declared in this block, so nothing outside it refers to them. I should still confirm that `end2`, `corner21` and `corner22` don't clash with any names already declared in the enclosing method or the surrounding `case` scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash, but I'd like to know before building. I also leave `s2`, `s1s2`, the perpendicular vectors and the `0.33` factor as they are.

There are no new edge cases, because the arithmetic is unchanged. The existing branches keep their behaviour: the `viewManSection` null check, the `ArrowClosed` style check, and the inner condition for the filled arrow that sits just above the polygon code. Only the identifiers carrying the values change.

For verification, a test should render a dimension with each margin style through both the section path and the plain `viewMan` path. It should assert that the inserted segments and polygon for the second arrow have the same coordinates, line properties, hatch fill and behaviour flags as before the rename. Comparing the emitted geometry before and after is enough to prove the change is purely cosmetic.